The custom object JSON converter gives wrong output in common cases. With options left at the default MaxDepth, nested values and arrays come out missing. Values typed as short, byte, DateTimeOffset or TimeSpan are not written as plain JSON values. Inside a list, nested lists or dictionaries lose their shape. Types with indexer properties make serialization fail. The converter should treat an unset MaxDepth like the serializer default and write these primitives naturally. List elements should serialize the same way as any other value, and indexers should not break output. Callers rely on this for domain payloads.

Right now `HandleValue` compares `writer.CurrentDepth` directly against `options.MaxDepth` in two places. One check drops any value deeper than MaxDepth. The other drops an `IList` when `CurrentDepth + 1 >= MaxDepth`. Options created without setting MaxDepth carry 0, and System.Text.Json reads 0 as "use the default of 64". This converter reads it literally. With 0, the first check drops anything whose writer depth is above 0, and the list check skips every list. I'll put the comparison behind one small helper that maps 0 to 64 and use it in both checks. An explicit MaxDepth should keep truncating exactly as it does now.

The type switch handles bool and a few other primitives, but short, byte, DateTimeOffset and TimeSpan have no cases of their own. They probably fall through to the reflection branch. That would make DateTimeOffset and TimeSpan objects of their public properties instead of scalars. I'll add explicit cases. short and byte go out as numbers. DateTimeOffset uses the writer's own string overload, which gives the standard round-trip format. TimeSpan has no writer overload, so I'll write it with the invariant "c" format.

The list branch is the bigger problem. Elements that are null, strings or value types go to `HandleValueArray`, which just calls `HandleValue`. Every other element goes to `HandleValueObject`, which always opens an object and dumps every public property through `GetValue`. So a list inside a list, or a dictionary inside a list, turns into an object of its properties rather than an array or a keyed object. On `List<T>`, `GetProperties` also returns the `Item` indexer. Calling `GetValue(model)` on it without index arguments throws. `HandleValueObject` catches that, prints it to the console and rethrows, so serialization fails. I could patch `HandleValueObject` to skip indexers and special-case collections, but that would copy logic the main switch already has. I'd rather send every element through `HandleValueArray`, the same path `object[]` elements already take, and delete `HandleValueObject` outright. Plain class instances in a list still reach the reflection default inside `HandleValue`, so they still come out as objects.

That reflection default loops over `GetProperties()` with the same indexer hazard. Any object that exposes an indexer would throw there too. I'll skip properties whose `GetIndexParameters()` is non-empty before reading the value. No meaningful value can be produced for an indexer without arguments, so skipping it is the only reasonable choice.

Edge cases: nulls in lists should still reach whatever null handling `HandleValue` has at the top. Strings inside lists must still match the string case and must not be treated as enumerables. Depth limits now apply uniformly to list elements, because each element passes through the same checks. Other callers of `HandleValueObject` inside this class probably don't exist beyond the list loop, but I'll confirm before deleting it.

Tests should cover several cases. Nested objects and arrays must serialize fully when MaxDepth is left at 0. An explicit small MaxDepth must still drop deep values and skip arrays one level from the end. short and byte must come out as JSON numbers, DateTimeOffset as its standard string, and TimeSpan in "c" form. A list holding a list and a dictionary must produce an array and a keyed object. An object with an indexer property, and a list containing such objects, must serialize without throwing and without an `Item` entry.